When a mailbox file holds several messages that each start with a "From:" header rather than an mbox separator line, conversion loses the last one. Every message block, the final one included, should come out as its own converted message.

At end of file the converter clears strPrevLine whenever strLine is null and nNoText is 1. The comment below that check says that at end of file the last collected block is parsed as the final message. But it also fires after later blocks were collected, so the last block is discarded. I will add nTimePass == 0 to the condition, which probably means nothing was read after the start, so the block collected later survives. A related branch falls into single-item handling whenever the earlier test fails. It should only do that when strPrevLine is empty, meaning nothing was collected.

The existing test covers one lone block. I will extend it by writing that block followed by a copy with "Lone" replaced by "Last", then running again into a fresh output directory. The test should assert that both subjects come out, sorted, so that file order does not matter.